The schedule calculation code is cluttered with explicit casts to double on every integer it passes to the DateTime add methods (minutes and days). They add nothing, because the values convert implicitly, and they make the day-of-week and nth-weekday arithmetic harder to read and review. The same kind of redundant casts are being cleared out elsewhere in the codebase. I want this class cleaned up the same way so it reads naturally, with no change at all to the computed run times.

In ScheduleCalculator, every call to AddMinutes and AddDays that takes an integer expression wraps it in a cast to double. This covers stepping nextUtc back by the interval, moving to a given day of the month, finding a weekday in the next month and then going back a week, finding the nth weekday, and the day-of-week offset and minute-of-day helpers. The methods take a double, and C# widens int to double implicitly, so the casts have no effect. I am removing them. I am leaving literal arguments such as 1.0 and -7.0 as they are, since they are already doubles.

The case that needs care is the weekday expression. There, the 0-or-7 conditional plus dayOfWeek.Value gives a DayOfWeek, and subtracting resultDate.DayOfWeek gives an int. So the whole expression is an int and converts without the cast. The cast only ever applied to the finished value, so the order of evaluation stays the same. (day.Value - 1) * 7 was already computed in int before the cast, so overflow behaviour does not change either. Negating _schedule.Interval.Value works the same way, as long as Interval holds an int or another type that widens to double. It is probably int, and the compiler will flag it if it is not.

Nothing outside this class has to change for this. The other files in the same cleanup drop casts to object on format and parameter arguments, explicit delegate casts on lambdas, and numeric casts to int and double. A good test fixes next-run results for fixed inputs: a specific day of the month, including one that overflows into the next month and returns null, the last weekday of a month, the nth weekday, and an interval schedule. The expected dates must be the same before and after.